The code that reads saved authentication settings from the XML file uses loop variable names that mislead. The collection of Authentication elements is called `xml`, each element is called `email`, and the inner loop uses `Email1`. This makes the loop hard to read and easy to misread as working on email values. Rename these so they say what they hold, with behavior left exactly as it is.

Right now the code loads the document, takes every `Authentication` descendant into a variable named `xml`, and loops over it with a variable named `email`. Each pass reads `AUTH_TOKEN`, `Email`, `User_Id` and `Device_Id` from that element. An inner loop named `Email1` then walks the whole collection again to read `Rememberme` and set `Checked`. The names hide what the loop is doing. The outer variable is an Authentication element, not an email, and there is already a local called `Email`, which makes `email` versus `Email` confusing.

I'm renaming `xml` to `authElements`, the outer variable to `authElement` and the inner one to `rememberElement`. I'm keeping the nested loop as it is, even though the comments say it only ever ends up with the last element's `Rememberme`. Flattening it would be a change in behavior, and it belongs in its own piece of work. The local `Email` also stays as it is. This is a pure rename, so no other code should need to change. A test should confirm that tokens, ids and `Checked` still come from the last Authentication element, with `Checked` false when Rememberme is missing or malformed.